Diary dates are stored as yyMMdd integers, but today's value depends on the device's culture and calendar. Under non-Gregorian calendars the year digits can differ. New diaries should always get a Gregorian yyMMdd date, whatever the phone's regional settings.

When the diary model is initialised, it sets Time by formatting DateTime.Now with "yyMMdd" and converting the result to an int. That format uses the current culture's calendar. On a device whose culture uses another calendar, such as Thai Buddhist, "yy" is probably not the Gregorian year. The stored integer then disagrees with everything that parses these values back, since the converter already parses with the invariant culture. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to reusing TimeFormateHelper.GetTime here, even though it adds a System.Globalization import to the model.

The same culture-dependent formatting appears in the view models' _timeIndex resets, the today-check, the date-picker handler, TimeFormateHelper.GetTime and the converter's ConvertBack. All of them need the same change. A related problem sits in the reverse direction. Years 2000 to 2009 give integers with fewer than six digits, so turning an int back into a date needs zero padding to six digits. A test should check that 2009-12-31 survives the round trip through GetTime and GetDateTime.